In DragInfo, the instance for a plain move, where all four edges follow the pointer, has an unreadable single-character name. Every caller that starts or undoes a move refers to it by that name, so call sites don't say what kind of drag they mean. It should carry a name that states its purpose.

DragInfo has static instances named for the edges they drag, such as TopLeft, which is built with true, true, false, false. The all-true instance, whose doc comment calls it "a move: every edge goes with the pointer", is the only one with an unclear name. IsMoveOnly compares against it by reference. Outside the class, the drag-state Prepare call, ShapeSelectionController's hit-test path and its reset path (MoveShapes with zero deltas) all pass it. A reader at those sites has to open DragInfo to learn it means a whole-shape move. I'm renaming the field to Move, which fits the edge-named siblings and matches what IsMoveOnly tests for.

This is a pure rename. Nothing changes in the constructor arguments or in reference equality. Every reference has to move together, including ones in files I haven't opened yet, so I still need a project-wide search. The compiler will flag anything I miss. A small test should check that DragInfo.Move.IsMoveOnly() is true and TopLeft.IsMoveOnly() is false.